When several offers are combined into one collective invoice (Sammelrechnung) from the multi-clone dialog, the source offers stay open and do not point to the new invoice. That means they can be billed a second time. They should end up exactly as after converting a single offer: marked done (Status 4) and linked to the invoice.

Today dlgInvoiceMultiClone loops over the selected rows and clones each source into the new invoice, using either the bundle or the normal clone path. After that it does nothing to the source row. The single conversion in CloneFunctions.CloneInvoice probably sets RNR to the new invoice's FID and Status to 4 on the source. The collective path skips this, so the offers still look unbilled in the list and in the database. I want to match that single-conversion behaviour inside the loop. For each source I set it.Row("RNR") to newFID and Status to 4, then save through Stg.cdFaktura.speichern for that row's table. Saving per row is simple and works even if the sources come from more than one table. Whether it would be better to reuse a shared helper from the single conversion still needs a look.

The existing test builds a collective invoice from two offers, checks the values 3 and 100.0, and checks the total with MWST. I will extend it to read the invoice's FID. Then I assert that both rows in SdsInvoiceGridA whose RNR matches have Status 4, and that a SELECT on table A for that RNR returns two rows, both with Status 4. That pins down both the grid's state and what is stored. The confirmation message about the 2 documents should still be the only unexpected dialog.